The file-list marshalling code in the Jet32DotNet wrapper has some clumsy pointer handling. In two places `lpFileNameArray` is set to empty by casting the integer zero to `IntPtr`. In two places it is cast to `IntPtr` again before `ToInt64()` is called, even though it already has that type. This is part of a wider tidy-up of redundant constructs. The goal is clearer, idiomatic code with behaviour unchanged, so the native buffer setup is easier to read and review.

Two routines build a list of files for native code, and each does the same thing. It sets `listFileNames.nNoOfFiles`. It empties `listFileNames.lpFileNameArray` with `(IntPtr)0`. Then it fills a `FILETOTRANSERWDotNet` array. When there are entries, it allocates `nNoOfFiles * lStructSize` bytes with `Marshal.AllocHGlobal` and stores the pointer back in `lpFileNameArray`. Next it reads the base address as `((IntPtr)listFileNames.lpFileNameArray).ToInt64()` and walks that buffer in the loop. The casts are probably redundant. Assigning an `AllocHGlobal` result to the field suggests it is already an `IntPtr`, but I should check the struct definition to confirm that. If it is, the cast before `ToInt64()` does nothing. `(IntPtr)0` is just a longer, less clear way of writing `IntPtr.Zero`.

I will use `IntPtr.Zero` for the empty value and call `ToInt64()` directly on the field. I will make the same change in both routines so they stay alike. I will not factor the duplicated code into a shared helper, because that is a larger change than this cleanup calls for. The generated IL may differ slightly, but the runtime behaviour should stay the same. Any check in other code that compares the field with zero keeps working, because `IntPtr.Zero` equals `(IntPtr)0`. There is no new behaviour to test. The existing transfer paths should still marshal the same buffer size and the same per-entry offsets, including the case where the count is zero and no allocation happens.